The sender's custom message box offers only a tick or an exclamation icon, so errors and plain information can't be told apart from success or warnings. It needs error and information kinds so callers can signal failure and neutral notices properly.

Right now MessageBoxIcon has only None, Tick and Exclamation. The constructor hides lblIcon for None. It shows the warning glyph "\uF13C" in the warning colour only for Exclamation, and every other case gets the tick glyph "\uE73E" in the OK colour. If I add Error and Information to the enum and leave the rendering alone, an error would show a green tick, which is misleading. So I'll append Error = 3 and Information = 4, keeping the existing numeric values unchanged. I'll also fold Exclamation and Error into one warning flag that drives both the glyph and the foreground, instead of repeating the comparison twice.

Information will fall through to the tick and OK colour for now. I don't have a distinct glyph for it, and that's acceptable for a neutral notice. The separate handling of mode (MessageBoxImage) below is a different parameter and stays as it is. Callers that report errors should probably switch to the new Error value, which still needs a look. A test should pin down that Error and Exclamation render the warning glyph and colour, that Information and Tick render the tick, and that None collapses the icon.